When a period is created through Nuova rather than opened from the period list, the Utility menu entries that frmElencoAziende disables (Genera sciopero, Ricalcolo, Aggiorna tabelle, Sposta nominativi, Tabelle di base) stay greyed out. They should be available whenever a period is current and the main screen is showing.

Today the Utility entries are re-enabled only inside frmPeriodo.ApriPeriodo. That method sets the globals and the MDI title, then enables GeneraScioperoToolStripMenuItem, RicalcoloConToolStripMenuItem, AggiornaTabelleToolStripMenuItem, SpostaNominativiToolStripMenuItem and TabelleDiBaseToolStripMenuItem before showing frmMain. The Nuova path probably reaches frmMain without going through ApriPeriodo, so those items keep the disabled state that frmElencoAziende left. I could copy the same block into the Nuova code. It is better to move it into frmMain_Load, because every route to a current period ends by showing frmMain. I will then remove the block from ApriPeriodo and shorten its summary to match.

frmMain_Load reaches the menu through MdiParent, so frmMain has to be loaded as an MDI child. That is worth confirming on every path. Tests should check that the five entries are enabled after a period is opened from frmPeriodo and also after one is created through Nuova. The Nuova test also needs to start on an empty register, as the related test setup does.